The how-to-play advice strip has two problems. Its text runs under the bag summary that the main window places over its right end. Also, after Show Best, the advice it gives is replaced by the generic after-submit advice, because Show Best submits any play left on the board. The Show Best advice should stay visible, and the text should stay clear of the bag summary.

Right now HowToPlayControl fills itself with a docked label. SetEvent switches on whatever AdviceEvent arrives and overwrites the label every time. Show Best submits any play still on the board, so a SubmitPressed probably follows ShowBestPressed right away, and the submit advice wipes out what the user just asked for. I'll remember the last event and ignore SubmitPressed whenever no other event has come since ShowBestPressed. Any other event still updates normally and records itself. I'd rather do this than reorder the calls in the main window, because it keeps the rule in one place.

For the overlap, I'll pad the control on the right by 110 and on the left by 4, so the docked label keeps clear of the bag summary. The width of that summary still needs a check. A test should check that Show Best followed by Submit leaves the Show Best advice showing, and that a second Submit afterwards does not change the text.